When a compared item has a stereotype property that is present but whose value is null, stereotype name lookup throws a NullReferenceException, and the whole comparison (probably a sort) fails. Items like that should be handled gracefully: if the stereotype object is null, lookup should simply move on, as it does when a property is missing, instead of crashing.

TryGetStereotypeName checks several property spellings in a fixed order. It starts with "StereotypeName". For the two branches that read an object-valued stereotype, it calls property.GetValue, then stereotypeValue.GetType().GetProperty("Name"). When the property exists but returns null, GetType throws. The comment even says so, treating it as accepted behaviour. I'd rather a null stereotype act like a missing one. Using the null-conditional operator makes stereotypeProperty null, the existing "if (stereotypeProperty != null)" check skips that branch, and lookup falls through to the next spelling, or to whatever result the method gives when nothing matches. That reuses the control flow already there, so I don't need an early return or a separate null check in each branch.

A null item still throws at item.GetType(). That part is out of scope, so I'll trim the comment to mention only that case. A test should give each object-stereotype branch an item whose stereotype is null and check that no exception is thrown. It should also check that a later spelling is still found, or that the not-found result comes back when no spelling matches.